If the agent venv install is started from the chat/shell UI while no installer interpreter is available, the install task fails. The UI never says so. The latest-notice line on the "운영 현황" page should read "에이전트 venv 설치 실패" so the user knows the install failed.

OnInstallFinished queues a notice on the main loop and picks its text from t.Result == 0. If the install task faults instead of returning an exit code, for example because no interpreter can be launched, reading t.Result probably throws inside that queued callback. The notice then never gets set and the tab is not rebuilt, so the user sees nothing. The fix is to check that t.Status is RanToCompletion before reading Result, and report "에이전트 venv 설치 실패" otherwise. I prefer this to a try/catch around Result because it also covers a cancelled task and keeps the single expression. The tab rebuild still runs afterwards.

The test uses an empty temp directory, so there is no venv and no installer interpreter. It opens "운영 현황", whose page shows the latest notice. It clicks "에이전트 venv 설치" and pumps until a text ends with the failure message. It then asserts that the "최근 알림: " line carries that message. The temp directory is deleted in a finally block.